Reloading the ABR preset list can fail, and today that failure escapes the reload method unhandled. The user gets no message and the app may crash. A cancelled reload should be silently ignored. Any other failure should show the user a warning message box.

The reload method creates a fresh CancellationTokenSource and awaits InitializeAsync with its token. Afterwards it sets FocusedRowHandle to 0, because the old row handle may no longer point to the same preset. Nothing guards the await. If a newer reload cancels this one, the OperationCanceledException propagates out of what is probably an async handler. Any load error, such as a storage or network failure, does the same.

I'll wrap the await and the focus reset together in a try block. That way focus only moves when loading actually succeeds. OperationCanceledException gets swallowed, because cancellation is expected when a newer reload supersedes an older one. Other exceptions go to MessageBoxService.Show with the existing Settings_Common_StoreOperation_Unsuccess_MessageBox_Text caption and an exclamation icon, rather than a new resource string. The catch order matters: the cancellation catch must come before the general Exception catch.

Tests should check three things:
- A cancelled reload shows no message box.
- A failing InitializeAsync shows the message once and leaves the focus unchanged.
- A successful reload sets the focus to row 0.